Several bugs in the point-of-sale cart screen need fixing. When the last line on a later page is removed, the view steps back a page but still fills the panels from the start of the whole list, so it shows the wrong items. The taste summary text always loses its first character, even when that character is not a leading "/". The line-number box reads the wrong ancestor's Tag and TabIndex and crashes when no line matches. Emptying the cart crashes if the hold-order button cannot be found. Each case should show correct data and not throw.

In the paging code, when `limits` comes back empty and `pageindex > 0`, I step `pageindex` back and recompute `limits`. But `show_list` stays the full list, so the panels fill from its start, which is page one's items and not the recomputed page. The fix is to assign `show_list = limits` right after recomputing, so this branch fills panels the same way the normal branch probably does. I should confirm the else branch sets `show_list` to `limits` too, so the two paths match.

The taste text builder always calls `sb.Remove(0, 1)` when the builder isn't empty. The comment says the aim is only to strip the leading "/" when no gg or meal items came before it. When they did come before it, the first real character is lost. Checking `sb[0] == '/'` is the smallest fix. Tracking a separate "has prefix" flag would also work, but it adds state for no gain. In `linenum`, the Tag and TabIndex are read from `contain.Parent.Parent.Parent` and `contain.Parent.Parent`. These should come from the container level, `contain.Parent`, where the line list and index are kept. I need to check this against where those are assigned elsewhere before I rely on it. Even with the right source, `FirstOrDefault` can return null, so I guard it and leave the quantity box as it is rather than throwing. The empty-cart path does `Controls.Find("挂单", true).FirstOrDefault().Text` directly. That throws if the button isn't present, so I null-check it.

Tests should cover four things. Removing the sole line on page 3 should show page 2's items, not page 1's. A taste string with gg or meal items in front should keep its first character, and one starting with "/" should lose only the slash. The line-number box should update from the container's tag, and it should stay unchanged when no xh matches. Emptying the cart without a hold-order button should not throw.